The presentation-to-OOXML converter's partial class PresentationConverter2Oox is hard to maintain. Its private helpers have short, opaque names such as la, lb, ic, hw, lf, hr and lg, so the name of a helper does not say what markup it writes. A reader has to open each helper to learn what it produces. The doc comments refer to other helpers by these same opaque names. I want every helper to have a name that describes what it emits, and I want the comments to use those names. The converter's output must stay exactly the same.

In this part of the class, la is a thin forwarder. It calls lb with the last six arguments in a different order from its own parameters: SMName, dateId, footerId, pageStyle, dpName, pageNo. lb opens p:txBody and declares its namespaces. It then calls ic with the first attribute found on the context node, writes an empty a:lstStyle, calls hw with number, FrameCount, var_pos and masterPageName, and closes the element. lf calls hr before it opens p:defaultTextStyle. It then writes a default language and four outline levels, calls lg after lvl4pPr, and closes the element. None of these names tells a reader any of this.

This is purely a naming problem, so I will rename rather than restructure. One option is to collapse la into lb, since la adds nothing but the reordering. I am not doing that, because it changes call sites and parameter lists for no behavioural gain, and it adds risk. Reordering the arguments is exactly where a slip would go unnoticed: SMName, dateId, footerId, pageStyle and dpName are all XPathNavigator, so a mix-up among them would still compile. I will keep both methods and both parameter orders untouched.

I will give each helper a name based on what its body or doc comment says it writes. la becomes WriteSlideFrameTextBody and lb becomes WriteFrameTextBody. ic writes the frame's a:bodyPr, so it becomes WriteSlideFrameBodyProperties. hw writes the a:p elements, so it becomes WriteSlideFrameParagraphs. lf becomes WriteDefaultTextStyle and hr becomes WriteCustomShowList. lg emits the levels that follow lvl4pPr, so WriteDefaultTextLevels5To8 fits, although I still need to read lg to confirm which levels it writes. The same pass reaches helpers in other partial files: hs, ht, ku, kp, ko, qj, ej and eo. Every call site across the partial files has to change together, or the build breaks.

I will update the comments that name a helper being called, so that each reference points at the new name. Some comments explain the la/lb argument-order trap in terms of the old names ("lb's parameter order", "la's own parameters"), and one says "ic's output, then lstStyle, then hw's output". I may leave those as they are for now and clean them up in a follow-up. The ordering warnings they carry must survive either way. The schema-fixed order inside p:txBody, the need for ic and hw to close every element they open, and the fact that hr writes outside p:defaultTextStyle are all still true.

There are edge cases. Because the class is partial and spread over many files, a missed call site fails to compile, which I want. A reference held in a string would compile and then fail at run time, for example anything that locates methods by name through reflection. I need to search for the old identifiers as strings as well before I assume nothing else depends on them. Short names like hr or lg can also appear as substrings inside other identifiers, so plain text replacement is unsafe. I will rename symbols properly.

A test should convert a few representative presentations and compare the output byte for byte against a run made before the rename. The set should include a frame of class page-number, a frame with no paragraphs, lists with numbering turned off, and a document with custom shows. That comparison fixes the argument order into WriteFrameTextBody and the children of p:txBody in the order bodyPr, lstStyle, paragraphs. It also fixes the custom show list sitting ahead of p:defaultTextStyle while the later levels stay inside it.